The Playout main window's report menu items no longer match the shared database UI reports library. Its routines for the database file statistics report, the software version summary report and the station information report now expect an extra Boolean option, but Playout still calls them with only the owner window and the database. The three menu items should pass that option explicitly, probably with the value that keeps their current behaviour. That way Playout builds against the library and the reports open as users expect.

Each of the three handlers, SystemDatabaseStatsMenuItem_Click, SoftwareLocationInfoMenuItem_Click and StationInformationReportMenuItem_Click, calls into GaldeLio.MyriadDatabaseCore6.UI.Reports with two arguments, Me and MyriadDatabase. The call sits inside a Try, and the Catch hands any exception to ReportError along with the handler's own PlayoutStringResources message. The reports library has probably grown a third Boolean parameter on RunDatabaseFileStatsReport, RunSoftwareVersionSummaryReport and RunStationInformationReport. Until every caller supplies it, these calls are out of step with the library.

I want to pass False at each call site. I still need to check what the parameter controls in the library, to confirm that False matches what these reports did before for Playout. My reading is that it is the conservative or default setting, but that is an inference. I could make the parameter Optional in the library so nothing here changes. I would rather keep it explicit: other applications may want a different value, and a visible argument makes each caller's intent clear instead of hiding it behind a default. Nothing else in these handlers needs to change. The Try/Catch and the specific error text for each report stay as they are.

Other callers of these three routines, in other windows or other applications, probably need the same update, so I will search the solution for them. To test this, I would click each of the three menu items and confirm the matching report opens with the owner window as before. A failure in any of them should still reach ReportError with that report's own message text, not a generic one.